The connectors and helper code need to build on an older .NET target. Today the code depends on newer language and library features, such as default members in the agent connector interface, the named TooManyRequests status code and async stream disposal. The wanted result is code that compiles there while every connector reports exactly the same capabilities and the same error messages as it does now.

ApiConnector implements IAgentConnector but only spells out CanEdit and HasTools. It relies on the interface's default bodies for KeepsSessions, NoToolsGap, UsesBrowser, UsesHelpers, SignInCommand and SignedInAsync. Without default interface members, the interface probably has to declare these as plain members, and then every implementer must supply them. Here I write each one out with the value the default gave: false, null, false, false, null, and a Task that yields null. At the same time I move the SignInCommand tuple to the Program/Arguments names the interface is taking. Other connectors need the same treatment. GeminiConnector and CodexConnector need it now, and any others still need a look.

In the error-message switch, HttpStatusCode.TooManyRequests is probably missing from the older enum, so I match (HttpStatusCode)429 instead. It is still a constant pattern and keeps the same credit-or-rate-limit message. The response stream is disposed with await using, which needs async disposal. A plain using is enough, because disposing a read stream synchronously changes nothing for the reading loop. A test should check that ApiConnector still reports the same flags, that SignedInAsync still returns null, and that a 429 reply still gives the billing-aware message.